In the licence deactivation window, the online deactivate button does nothing when clicked. The window also never finishes its connectivity check, so the button never becomes usable and the window never says it is offline. Users need online deactivation to work, or a clear offline notice.

When the window starts up, the sub starts BGW1 if it is not already busy, which probably checks whether the server can be reached. Right after that it sets Timer1.Enabled to False. The comment I am adding says what Timer1 is for: it waits for BGW1's answer, then enables the online button or shows that the window is offline. With the timer switched off, that follow-up never runs, and the window stays stuck in its first state. Separately, aDeactivate_Click, which handles bn_aDeactivate.Click, has an empty body. The manual path in mDeactivate_Click already does its work, so clicking the online button should likewise call LicDeactivate, passing "auto".

The fix is to enable the timer instead of disabling it, even when BGW1 is already busy. The tick handler still needs a look. It should stop the timer once it has an answer, so it does not keep polling or re-enable the button forever. A test should open the window and check that the online button ends up enabled, or that offline is shown. It should also check that clicking the button reaches the auto deactivation path. The manual flow, which copies codes on the second click, should stay as it is.